Category management (create, bulk create, update, delete) still requires the Admin personnel role. The rest of the API is being moved so that Yonetici (manager) is the top role for administrative writes. Until this controller follows, it is out of step with the others, and managers cannot maintain product categories.

The controller also never receives its category service, so the field it keeps for that service is never set.

Wanted: managers can write product categories like they can elsewhere, the controller gets its service properly, and the existing per-menu authorization definitions stay as they are.

The category controller derives from MellanexCrudController with IUrunKategoriService. It declares a _kategoriServisi field but has no constructor, so nothing ever assigns that field and nothing passes the service to the base. If the base class has no parameterless constructor, the class probably does not compile at all. If it does have one, the field stays null, and any action that uses it directly fails at runtime. The photo endpoint is the likely one. The write actions Ekle, toplu, Guncelle and Sil are gated with RolKisiti(PersonelRol.Admin), while sibling controllers are switching the same gates to PersonelRol.Yonetici. Admin is probably being phased out or removed from the role enum, so leaving it here risks a build break or leaves managers shut out.

I add a constructor that takes IUrunKategoriService, forwards it to base(servis) and stores it in _kategoriServisi. That matches how the base expects the service to arrive, and it avoids service-locator lookups inside actions. I switch each write action to Yonetici, not a list of several roles, because that mirrors the plain single-role gates in sibling controllers such as the kombo and servis fişi ones. I leave the AuthorizeDefinition attributes (ActionType, Definition, Menu "UrunKategorileri") as they are. Menu-level permissions are a separate mechanism, and changing them would shift stored permission keys.

Other controllers need the same role swap, and some also have their ModulKisiti module names realigned. I still need to grep for any remaining PersonelRol.Admin uses, including doc comments that still say "Admin role". Tests should check four things. First, a Yonetici caller can create, bulk create, update and delete categories. Second, a role not listed gets rejected on those routes. Third, the read and photo routes keep working. Fourth, the controller resolves from DI with a non-null service.